The code in this file that processes a vib item and attaches it to another entry does not build. It calls `WrapSingleVibItem` with a date and consent info, but this version's wrapper takes the item, an optional patient summary and the M96 date, and no consent info. The calls need to match that signature so the project compiles again.

Today both wraps, for the newly processed item and for the re-read target from `vibService.GetVibItem(attachToVibItemId, false)`, pass `latestRegisteredM96Date` and `patientConsentInfo`. This version's `WrapSingleVibItem` takes a patient summary as its second argument and has no consent parameter. The sibling code that does the same attach calls it as (item, patientLimitedInfo, lastM95, ppci). This method has no patient summary at hand, so I pass null in that slot and the M96 date third. Both wraps keep the same M96 date.

I could look up a patient summary here as the sibling does. That adds a repository call the method never made, so null is the smaller fix. I still need to confirm the wrapper handles a null summary. With consent info gone from the wrap, the `GetLatestPatientConsentInfo` lookup probably becomes dead and can go later. The existing comment about shared consent info also becomes stale. A test should check that both wrapped results come back and carry the source patient's M96 date.